The generated test for posting to the appointment slots endpoint is an empty stub, so it passes while checking nothing. It should exercise a real call and confirm the verb, path, query and body sent, and that the response status comes back parsed.

At present PostServicesappointmentsv1slotsTest has an empty body, so a broken SlotsApi would still pass. I want it to run through the real client against a local listener rather than a mock. That way the whole path is pinned: request building, serialization and response parsing. I use the loopback helper, the same one the site codes test uses, with Configuration.BasePath pointed at the server's BaseUrl. The test needs the CALVALIO.V5.Client import for Configuration and Newtonsoft's JObject to read the body. The loopback types probably come from a shared test helper, which I still need to confirm exists.

SlotRequestSchema has no fields, so the only correct body is an empty JSON object. Parsing it with JObject and asserting it is empty is firmer than comparing a raw string, because whitespace may vary. The test should fix the method as POST, the path /services/appointments/v1/slots, an empty query string, and a "SUCCESS" status read back from a canned 200 response.